The fullscreen menu item's click handler is still called menuItem1_Click, a designer default that says nothing about what it does. The handler should be named after the control it serves, so readers can find the fullscreen toggle and the form's code stays consistent with its control names.

Right now the menu item field is already called menuitemFullscreen, but its Click event is wired to menuItem1_Click. That handler checks axWindowsMediaPlayer1.fullScreen and toggles the player's fullscreen state. The name is a leftover default and hides its purpose. Companion cleanup in the categories form renames frmOverview_Load and lvChannels_KeyPress in the same spirit, so I'm following that convention of ControlName_Event.

The rename has two places to touch: the method declaration and the EventHandler subscription in the designer-initialized section. If I miss the subscription the form won't compile, which is actually a useful guard. I should search the project for any other caller of menuItem1_Click, such as a key handler invoking it directly the way menuitemSELECT_Click is called elsewhere, and probably update it too. Behavior is unchanged, so the check is simply that the project builds and that selecting the fullscreen menu item still toggles fullscreen both ways.